In the server setup wizard, the internet address check is tied to the wrong connection type. A fresh server whose connection type is LanInternet, the only type that shows and saves the internet address, can be accepted with an empty or invalid address. Validation should apply exactly where the address is entered and kept.

The InternetIp validation rule currently passes unless the step is ServerSetup, the server is not IsConfigured, HasConnection is true and ConnectionType equals ConnectionType.Internet. Only in that case does it require a non-null InternetIp that passes ValidationHelpers.IsValidHostName. The internet address row, however, is shown, and the typed address saved, only for LanInternet. So the user can leave it blank or mistype it with no error. Meanwhile a server set to Internet is held to a field it probably never shows, which could block the wizard with an error the user cannot fix. I'll switch the compared value to LanInternet and update the comment so it states the link to the visible, saved row. I won't broaden the check to both types, since that brings back the unfixable error for Internet.

Other files probably need a look too, for example wherever row visibility and saving are decided, so all three stay keyed to the same type. Tests should pin down several cases. LanInternet with a null or invalid address fails. LanInternet with a valid host name passes. Internet with an empty address passes. Configured servers, servers without a connection, and other steps pass regardless.